When the meter is asked for a phase current reading through manual entry, the operator is shown a prompt asking for the bus power supply restart time in ms. The value typed is then used as phase current. The prompt should ask for the phase current so operators enter the right measurement.

IElectricalMeter.GetPhasecurrent in this manual-entry meter opens DraviRix.Utilities.UserInput.InputBox with the title "Restart time measurement" and a long text about measuring the restart time of the bus power supply in ms and entering 0ms if there is no interruption. If the dialog returns OK and the input is not empty, the code goes on to parse it into the phase current value. So an operator who follows the on-screen text enters a time in milliseconds, and that number gets recorded as a current. The caption and message were probably copied from the restart-time method and never changed.

The fix is only the text. I'll set the title to "Phase current measurement" and the message to "Please measure the phase current:". I'll also update the summary comment, which still says "restart-time prompt". The OK check, the empty-input check and the parsing that follows stay as they are. The new message gives no unit, so it is probably worth checking how other prompts in this class state units. A test, if the input box can be faked, should check the title and message passed to it and that a valid entry still fills value.